In CEventManager, the private helpers that add and remove listeners, and the dispatch loop that fires them, name the delegate with a bare single letter. The public RegisterEvent overloads already call it `handler`. The mismatch makes the internals harder to read and to search, especially in the dispatch loop with its parameter-building logic. The naming should be consistent across the class, with no change in behaviour.

The public RegisterEvent overloads take a parameter called `handler` and forward it to Add. Inside Add and Remove the same value turns into `d`, and in the dispatch method the foreach variable is also `d`. That short name then threads through `d.Method.GetParameters()` and `d.DynamicInvoke(call)`. Nothing is broken: Add ignores null and skips duplicates via `list.Contains`, Remove only acts when the delegate is non-null and the event has a list, and dispatch iterates over a `ToArray` copy so handlers can unregister during a call. The only problem is that the name tells a reader nothing and differs from the public API, so I plan to rename it to `handler` everywhere in these three places.

I'm renaming rather than adding comments or a type alias because the public signatures already settle on `handler` as the word. Matching them costs nothing. These are private members and locals, so no caller or other file is affected. I need to make sure the new local name doesn't shadow or collide with anything else in the dispatch method's scope. It sits beside `list`, `ps`, `call`, `i`, `e`, `args` and `ex`, so it is fine. This is a pure rename, so no new test is needed beyond the existing registration, removal and dispatch behaviour still passing.